In the bracket-depth checker, the local Coracle instance is called idFlex. The name says nothing about what the object is, so anyone reading checker() has to look up its type first. Related files are also moving to descriptive names. This variable should get a name that tells readers it is the oracle that collects results.

In checker(), a CSoracle.Coracle is created under the name idFlex. It is used only to report bracket depth: bracketDepth(se.lines(), braceCount) is called after each "{" increments braceCount and after each "}" decrements it. The name does not say what the object is or what it does. That matters here because the Coracle fields are all static, so this instance is really a handle onto shared results.

I am renaming it to oracle, which matches its type and the CSoracle namespace. Other files get the same treatment, such as fnttoker becoming toker and fg becoming inBrackets. A longer name like depthRecorder would tie the variable to a single use of a class that collects many kinds of results, so I am not using it.

The rename is local to checker(), and both call sites switch to the new name. Behaviour does not change: braceCount still updates the same way and bracketDepth gets the same arguments. No new test is needed. The existing depth outputs, for example 1 then 0 for a single brace pair, should stay the same.